The hypercube check ignores the xbrldt:usable attribute on domain-member arcs. A member marked usable="false" is still accepted for a dimension, and members below it should stay valid. Separately, a notAll cube treats any omitted dimension as a match whenever the dimension has a default member. The check should use the default member only when that default is inside the cube's domain. Validation results are wrong in both cases.

Today CheckHC accepts an omitted dimension whenever _defaultMembers has an entry for it. For an all cube that gives the right answer. For a notAll cube it means the exclusion fires on every context that leaves the region out, even though the default RegionDomain is not one of the cube's members. My plan is to have a missing member stand for its default member, building a DimensionMember from _defaultMembers, and then run it through the same membership test. A dimension with no default then gives false. DimensionMembersCollection collects the member sets. It reads domain-member arcs at full depth and has no idea of usability. I'm adding a usable property, defaulting to true, to the serialized arc and to DefinitionArc. During the walk, members reached by a usable="false" arc go into an unusable set, the walk still goes below them, and at the end I subtract that set. That keeps Samara valid under Volga.

The sample taxonomy needs a Volga member with usable="false" and Samara under it, so the concept count, the RegionDomain arc order and the open-aspect list in other tests change as well. In the tests, Revenue should reject Volga and accept Samara. The notAll cube and Profit should both accept an omitted region.